The Jukebox scrolling of the title and artist labels, and the fade-in loops on many windows (login, splash screen and others), set control properties directly from background threads. WinForms controls may only be touched from the thread that created them, so these updates are cross-thread calls. In a debug session they trip the cross-thread check, and they are a source of intermittent glitches in general. The monitor-missing handling in the comment viewer has the same problem. These updates should run on the UI thread. The visible scrolling and fade-in behaviour should stay exactly as it is now.

The marquee code runs inside a loop guarded by MusicPlayNow and wrapped in a catch-all. On each pass it computes w1 and w2, which tell how far the JukeboxTitle and JukeboxArtist labels (width plus right margin) overrun panel2. If a label overruns, it moves to ScrollLabel1 or ScrollLabel2 at its default Y, and that counter is decremented. Once the label has gone fully past its own width to the left, the counter wraps back to 174. Otherwise the counter and the label are reset to their default X and Y. This loop probably runs on a worker thread, given that it sits in a loop and looks like the fade-in loops elsewhere that call Thread.Sleep. So it reads Width and Margin and sets Location on controls owned by the UI thread. The empty catch probably hides any InvalidOperationException this throws, and that can make the scroll stop for no visible reason.

I'll put the entire per-tick body inside a single Invoke(new Action(...)). That covers the width reads, the location writes and the counter updates together. I could invoke only the Location assignments, but then the width reads would still happen off-thread, and one tick's state could mix values read on two threads. I also pick Invoke over BeginInvoke. Invoke is synchronous, so the loop's pacing still reflects each frame being applied, and updates cannot pile up in the message queue. Rewriting this as a WinForms Timer would be cleaner, but it changes more structure than this fix needs. The MusicPlayNow check stays outside the delegate. The catch stays around it, so an Invoke made after the form is disposed is still swallowed as before.

The same pattern needs to be applied across the project. Every fade-in loop that does Opacity += 0.1 (or Opacity = Opacity + 0.1, or base.Opacity) gets that single assignment wrapped in Invoke. The while condition still reads Opacity off-thread, which is probably harmless for a double, but I will note it. The monitor-missing block in the comment viewer moves into one Invoke as well, because it touches TopMost, WindowState, Location, Bounds and the checkboxes. One risk to check: a loop that calls Invoke while the UI thread is blocked waiting on that loop would deadlock. The splash screen calls Application.DoEvents, so I need to confirm which thread drives it.

For testing, I'd run with Control.CheckForIllegalCrossThreadCalls left on under the debugger. Then a long title should scroll and wrap back to x = 174, a short one should stay at the default position, and each fading form should still reach full opacity without a cross-thread exception.